When a saved run is loaded, the spiritual upgrades chosen in it are restored as state, but nothing that reacts to a choice hears about them. Their effects never appear. For example, Spirits of the Forest does not come over the trees at noon after loading. Restored upgrades should act as if they had just been chosen.

Today Restore sets SpiritualPointsCurrent, refills _chosenUpgrades from the saved types through GetUpgrade, and emits only _changed. Anything that listens on _upgradeChosen, probably the spirits effect among others, never learns that these upgrades are active. After loading a save, the tree looks right but the effects never start. I will push each restored upgrade's Definition.Type through _upgradeChosen once the list is filled, before _changed fires. That mirrors what a fresh choice tells subscribers, and it avoids each listener having to scan the tree on load. One thing to check is whether any _upgradeChosen subscriber spends points or has other one-time side effects that would be wrong when replayed on load. I also need to check the order of the signals, and that a restore with no chosen upgrades stays silent.

The test loads a save with chosenUpgrades [3,5] and checks that SpiritsOfTheForest appears over 2 tiles after timeOfDay switches to Noon. For that check to mean anything, the host's Visuals has to count a particle system only while it is actually emitting. The wisps also need to come in a burst instead of at a flowing rate, and lightning goes through Effect too.